The invoice report's subtotal is wrong on any invoice line with quantity above one. It adds up unit prices only, while the discount on the same report is computed from price times quantity. The subtotal should reflect price times quantity, matching the discount, so printed invoice totals are correct.

The query that feeds the report's totals selects sum(valor) as subtotal and sum((valor*cantidad)*(descuento/100)) as valordescuento from Facturas2 for the given @numero. The existing comment already admits the mismatch: the subtotal ignores cantidad while the discount uses it. So any line sold in multiple units understates the subtotal, and the discount can even exceed it. The fix is to sum valor*cantidad for the subtotal so both figures share one basis. I keep the discount expression as it is and update the comment to describe the aligned behaviour.

Edge cases: when cantidad is 1 the result is unchanged. A null cantidad would drop that line from the sum, as it already does for the discount. Whatever consumes subtotal in the report, probably a total minus discount plus taxes, still needs a look so nothing multiplies by quantity a second time. A test should use an invoice with a line of quantity greater than one and check that the subtotal equals the sum of valor×cantidad.